The checksum classes in ElvoNex.Kasse mark positions as changed with different status values: some use Edit, some istVeraendert, some Bearbeitet. For Kajm this is Edit. All checksum and deviation updates should carry one common status meaning "changed by the program", so that they save the same way everywhere.

In the Kajm checksum class, two methods change a position. One sets kajm_abweichung to false, computes kajm_pruefsumme and kajm_vergleich, and sets Status to ElementStatus.Edit. The other, _TrageAbweichungEin, sets kajm_abweichung to true and also sets Edit. Some sibling classes do the same job but use istVeraendert or Bearbeitet instead. The comments in the Kajs, Kajw, Kajg and Kajt classes say the status is set so the record is always written, even by the standard DB implementation. That makes the status choice matter for whether _SpeicherePruefsummen and _SpeichereAbweichungen actually persist these records. Three names for one intent is fragile.

I am switching both assignments here to ElementStatus.GeaendertProgramm, the same value the other Kasse checksum classes now use. That value says the change is program-made rather than a user edit. The sibling files get the same replacement, and some also move from Filtertyp.ODER, UND and AND to Oder and Und. Other places that check for Edit still need a look. A test should confirm that after a checksum or deviation update, Kajm positions carry GeaendertProgramm and are really saved.